The global status table builds every row header and detail from bare string literals: icon resource names such as "CaCdSubContextRowBar16" or "Delete16", and translation keys passed to Translation[...] such as "MainWindow_ButtonTooltip_GlobalDelete". A typo or a renamed resource fails silently and shows up only as a missing icon or tooltip at runtime. I want these names referenced through compile-checked, discoverable names, so a wrong key breaks the build and can be found by searching references. The strings, and so the icons and tooltips users see, must stay exactly the same.

Today the method that fills each global status row switches on DrawingAttributeKind and builds GlobalStatusIconResourceKeyAndTooltip or GlobalStatusIndicatorAndTooltip objects. The IconResourceKey and IndicatorResourceKey values are inline literals. The tooltips come from Translation["..."].ToString() with inline literal keys. The same literal sometimes appears more than once. "ShowBigShapeSymbols16" and "ShapeAttributeSymbols_ToolWindowTitle" are used in both the inside-form and outside-form branches, and "TopLayer16" is used for both GlobalDeleteFinishingLayer and PendingFormTransparency. Nothing ties these strings to the resource dictionaries or translation tables, so a typo compiles cleanly and only fails when the table renders.

My plan is to add two static classes of const strings in a Keys namespace under Phx.Components.UI.ResourceDictionaries. IconResourceKeys holds the icon resource names and StringKeys holds the translation keys. Each constant's value equals its own name, so every key stays byte-for-byte what it was. I use const string rather than static readonly because the values are compile-time constants. That means they can be used anywhere a literal can, including switch labels or attribute arguments if they are ever needed. An enum would not fit, because the APIs expect strings and the enum names would have to be converted back at every call site. Introducing a typed wrapper around Translation is a larger change with more risk than I want here.

The rule I follow is that only keys that name resources are replaced. Literal display text stays as it is: the indicator texts "+1>" and "<+1", and the fixed English tooltips "Finishing Layer", "Erases Finishing Layer Data" and "Makes Shape Data transparent". A comment in the file already says those tooltips are fixed English text and are not taken from the translation table, so I leave them alone. Colors, vm.DisplayName and gcViewModel?.DisplayName are not keys either, and they stay unchanged. The commented-out MultiSystemColorInterwoven case still mentions "MultiSystemColorBase16" as a string. That is dead code, and whether to touch it does not matter for behaviour.

The edge cases are naming ones. A few icon keys end in 32 rather than 16 (MagazineColorBase32 and TechColorSeparateBase32), and NeedleActionStitch has no size suffix. Those names must match the existing resources exactly. I must not "fix" them, because the keys are looked up in the resource dictionaries and a change would lose the icon. The same caution applies to names that look like typos, such as KaCdSubContextRowBar16 next to CaCdSubContextRowBar16, and the underscore-heavy translation keys. Each constant must copy the old literal exactly.

The file needs a using directive for the new Keys namespace unless it is already in scope, so that is something to check. The new classes also have to live in an assembly this project references. Other parts of the UI probably use some of the same literals, such as "Delete16", in XAML or other view models. Switching those over is a reasonable follow-up but is not needed for this file.

A test should check that each constant in IconResourceKeys and StringKeys equals its own name. This is easy to do by reflection over the public const fields. Ideally the test should also check that each key resolves, either in the merged resource dictionaries or in the translation table. That second check is what actually catches a broken key. A snapshot of a few rows, for example GlobalDelete, the CA and MA headers, and the table-colour header per TableColorTypes, would confirm the headers and details users see are unchanged.